The endpoint-snap behaviour (a new line started a few pixels off another line's end begins exactly at that end) is tested twice, in the selection tests and the layer view tests. The duplicate should go, leaving one test that covers snapping both on and off.

In SelectionTests, EndpointSnapPutsTheLineStartOnAnotherLinesEnd adds a line from (0,0) to (10,0) and types "line". It clicks a few screen pixels off (10,0), converted back with ScreenToWorld, then clicks a second point. It asserts that the new line's StartPoint is (10,0). The layer view tests already check the same case: they start a line just off (10,0) and expect the start to land on it. They also turn the ChxBx_EndpointSnap checkbox off and check the unsnapped result. Keeping both means two places to maintain for one behaviour, so I am deleting the copy in SelectionTests.

I am keeping the other test because it covers more. While I am there, I am making its snap-off check stricter. It currently only asserts that the start is not (0,0). It should capture the point Click returns and assert that the line starts exactly there. The remaining tests in this class, such as the net-area ellipse test, stay as they are.